The tree list columns in this form have no localized headers. The "Name" and "Number" columns show whatever caption the control falls back to, not text from the application's resources. Other forms have the same gap. These headers should follow the user's language like the rest of the UI.

Right now treeListColumnName is bound to FieldName "sname" and treeListColumnNumber to "inumber", but neither gets a Caption. The tree list probably falls back to a caption derived from the field name or column name, so users see raw identifiers instead of translated text. The fix is to set each Caption from GeneralUtils.GetResourceByName, using the keys "Name" and "Number". That is the same lookup the project already uses for localized strings, so I'm not adding a new mechanism. Hardcoding English captions in the designer would defeat localization.

The number column here has no Visible or VisibleIndex set, unlike the name column. It may stay hidden by default, but it still needs a caption for when it's shown through column customization. The same edit applies to the sibling forms that have matching tree list columns, and to the grid number columns elsewhere. A test should check that both captions equal the resource values for the current culture, and that the "Name" and "Number" keys exist in every resource file.